Tests that boot the game several times in one test process cannot check the start sequence. Engine.Reset clears the engine, but the game's own static state carries over from the previous boot: the splash progress, the splash done flag and the one-time shader warm-up flag. The next boot then skips or misreports the splash. The test host also gives no way to see whether the game has reached its start screen. Each boot should begin as a fresh process would, and tests should be able to read the current game state.

Engine.Reset only clears engine state. SplashScreenHandler.warmupShaderProgress and SplashScreenHandler.done are public statics, so I can zero them directly. PalazzoEntryPoint keeps a private static isShaderWarmedUp, so I have to clear that through reflection. I look the field up and set it only if it is found, so a rename does not crash every test at reset. I am not changing the game to add a reset hook; the host is the right place to know what "a new process" means. I bundle all of this into a static Host.ResetAll.

For the start test I also need PalazzoEntryPoint's private gameState instance field. I find the entry point with FindObjectOfType, return null when there is none yet (before the main scene loads), and otherwise return the enum value's name. The test should loop frames until the state is "Start". While it loops it should check that the splash progress never goes down, that the progress ends at 0.95, and that done is true after a boot that follows a reset.